The component models no longer build now that the design-variable and validation types live outside the old Controls namespace. This component still imports BelviNia.Model.Controls, and its bare references to resource strings and names no longer resolve the way they used to. It should compile against the new layout while keeping its behavior: the same design-variable display names and units, the same validation messages, and the same rules for quantity, lifetime and rated power. Saved projects and the optimization and sensitivity screens must not notice any difference.

Right now the component pulls DesignVariable, DecisionKind and the validation helpers in through BelviNia.Model.Controls. It labels QuantityOptimization and LifetimeSensitivity with nameof(Quantity) and nameof(Lifetime), and its checkers pass Resources.Quantity, Resources.Lifetime and Resources.Power as field names. Those types now sit in BelviNia.Model.Optimization, and ValidationUtils probably in BelviNia.Utils, which this file already imports. So I swap the Controls import for Optimization. The bare Quantity and Lifetime in the nameof calls depended on a symbol that the old namespace probably supplied, and the unqualified Resources probably becomes ambiguous under the new imports. I'll qualify both as Properties.Resources.

I use nameof(Properties.Resources.Quantity) rather than writing the literal "Quantity". It gives exactly the same string, because nameof returns only the last identifier. The compiler also checks that the resource key exists, which a literal does not. That same-string property matters here, because the attribute name is probably used as a lookup or display key, and changing it could break sensitivity setups or saved data. The sibling storage, hydro and generator components need the same treatment, and so does any other file that still imports Controls.

Nothing in the validation logic changes. Quantity is checked with CheckMin against 0. Lifetime uses CheckMinStrict against 0 and stays classified as Error. RatedPower still stores the value first and then reports a Warning. A test should pin down the DesignVariable names ("Quantity", "Lifetime"), their units ("#" and "years"), and each checker's message and bound. That means quantity accepts 0, lifetime rejects 0, and a negative rated power is kept but produces a warning.